The six load and save threads write the status label and progress bar directly from their own threads. That is cross-thread access to controls, which can throw or leave the display wrong. Status and progress updates should happen on the UI thread, and the tests that wait for a load or save run to finish must keep working.

Each ThreadLoad/ThreadSave routine sets GetToolStripLabel1.Text straight from its worker thread. OnWorkerProgressChanged sets ProgressBar.Value without checking InvokeRequired. I will route the label writes through Invoke, and have the progress handler re-invoke itself when InvokeRequired. That keeps the call sites small and needs no separate dispatch layer.

This breaks the test helper. WaitForThreads currently sleeps on the test thread for up to 20 seconds, without pumping messages, until AppGlobals.CurrentIndex reaches 6. It asserts on that and only then pumps through WaitFor until main.Enabled. The form was probably created on that same test thread, so every Invoke from a worker would block while that thread sleeps. The counter would never rise, and the assert would fail at the deadline. The helper must instead pump the loop from the start, so I will reduce it to WaitFor(Function() main.Enabled). The timer already counts the threads finished and re-enables the form. I still need to check that WaitFor has its own timeout, so a stuck thread fails the test rather than hanging it. A test should confirm that a full load and a full save both finish and leave the form enabled.